Double-clicking a value in the radio station tree should list the stations with that genre, bitrate, type or rating. Today the filter field is worked out from the spelling of the tree branch's internal key. Renaming a branch therefore quietly breaks the lookup. The field chosen should not depend on how the keys are spelled.

Right now tvRadio_DoubleClick builds the field name for cRadioList.LoadSelected from the parent node's Name. It drops the first two characters with Mid(..., 3) and turns "Status" into "Rating". So "_vGenre" becomes "Genre" and "_vStatus" becomes "Rating". This ties a UI key's exact spelling and two-character prefix to a data field name. Any other branch key is passed through as a field once its first two characters are dropped. The Replace also acts on "Status" wherever it appears in the key, not only for the status branch. I want a fixed mapping instead: "_vGenre", "_vBitrate" and "_vType" map to their fields, and everything else, including "_vStatus", falls to "Rating".

One edge case needs care. An unrecognised branch now filters by Rating rather than by a made-up field name, so new branches have to be added to the mapping. Root nodes still exit early. tvPlayer_AfterSelect derives its field the same way and gets the same treatment. A test should pin down that each of the four branches passes the expected field and the node text.